In InPortData, the local that holds the file picked by the user is called csvFileName. It also holds the chosen Excel workbook when nType is 0, so the name is misleading for anyone reading or changing the import code. Give it a neutral name that fits both the Excel and CSV paths and matches the parameter naming the import helpers already use. Import behaviour must not change.

InPortData first declares one string and fills it from openFileDialog. When nType is 0, that value is an Excel file, which then goes to InportExcel. Otherwise it is a CSV file, which goes to InportCsv along with a table name. The table name is the file name without its extension, in upper case. Naming the shared variable csvFileName suggests a CSV on both branches, and that is wrong for the Excel one. InportCsv already takes its path as strInpFName. Using that name here keeps the caller and the callee consistent and follows the str-prefix style the method already uses for strTblName.

I'll only rename the local and every place it is used: the two dialog assignments, the two empty checks, the call to Path.GetFileNameWithoutExtension and the two import calls. I won't split it into two separate variables, one per branch. One variable reused across both branches is fine once its name no longer implies a file type. The dialog filters, titles, the early false returns on cancel and the table-name derivation all stay as they are. Nothing outside the method refers to this local. A quick build, plus one Excel import and one CSV import, should confirm nothing changed.